The read endpoints for informações complementares (fetch by id and filtered list) are still authorized with the generic service-level read permission. They are not tied to the Empresarial module's own "consulta" permission. Sibling Empresarial controllers such as Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao and ItemGrade have the same mismatch. Access to these resources should be governed by the Empresarial module's consultation permissions, so that granting or revoking access happens in one consistent, module-specific place.

Both GET actions on this controller, ReadInformacaoComplementar (by id) and ReadInformacoesComplementares (filtered by InformacaoComplementarFiltroDto), carry PermissionAuthorization with Permissions.Service.ReadInformacaoComplementar. I want them to require the Empresarial consulta permission for informação complementar instead. That permission lives under Radar.API.Model.Core.Permissions, so I need that namespace imported. Both actions get the same permission, as they do today, and nothing else about the routes, response types or action bodies changes.

Importing that namespace probably brings a second DomainType into scope alongside the one in Radar.API.Model.Empresarial. That would make the bare DomainType.InformacaoComplementar in the constructor's base call ambiguous. I could add a using alias or drop the Empresarial using. The file probably still needs that using for other Empresarial types, though, and an alias would be one more convention to remember. Qualifying the argument as Model.Empresarial.DomainType.InformacaoComplementar is the smallest fix. It keeps the pairing with the generic arguments that the constructor's doc comment insists on. I apply the same pattern to the sibling controllers so they all read alike.

I still need to check whether Permissions.Service.ReadInformacaoComplementar is referenced anywhere else. I also need to check how the new permission is granted to existing users or roles, so that current callers do not suddenly get rejected. A test should pin down three things. Both endpoints admit a caller holding the Empresarial consulta permission. They refuse a caller that holds only the old service read permission. The controller still resolves the InformacaoComplementar domain.